The document transaction type test never filters by document entity, even though `getByDocEntityIDCondiString` exists for that lookup. The test data has no entity column at all, and the condition only lists IDs. I want the test to insert types under more than one entity and look them up by entity, using a lowercase value. It should show that only the expected single row comes back, that other entities are excluded, and that matching ignores case, as the other lookups in these tests already do.

Today the test inserts three DocTrType rows with seven values each: ID, name, prefix, number ID and three numeric flags. It then calls `getByDocEntityIDCondiString` with "DocTrTypeId IN ('D1', 'D2', 'D3')" and expects exactly one row, D1. So the method is presumably narrowing the result on its own beyond the caller's condition, though I still need to check what it adds. Either way the entity part of the method is never exercised: nothing ties a row to an entity, so a wrong filter would go unnoticed.

I'll give each row an entity ID as the second value, so the inserts carry eight values. I'll put D1 to D3 under E1 and add D4 under E2 as a row that should never appear. Then I'll query with "DocEntityId = 'e1'" in lowercase, matching the lowercase style of `getByCondi("Name = 'payment'")` and the lowercase "sh" used elsewhere. That pins both entity scoping and case-insensitive comparison. I'll keep the rows in one `DataRowCollection` and assert on D1 and `Assert.Single` against it, instead of running the query twice. The test database schema probably needs a DocEntityId column in that position for these positional inserts to work, so I'll check the setup script. The assertions for getByCondi and getNoID stay as they are, since the new D4 row doesn't affect them.